Several local variables in the privacy guard view model have cryptic or misspelled names, such as `fpcbMV` and `rradioButton`. The same problem exists elsewhere in the UI code, for example `oewEntry` and `vewModelCommon`. These names make the code harder to read and review. The variables should get clear, descriptive names, and behaviour must not change.

In the privacy guard view model, one method looks up the radio button whose `Id` matches `FullPrivacyRadioButtonId`. It stores that button in `fpcbMV` and then copies its `Name`, or an empty string, into `FullPrivacyRadioButtonName`. The name's abbreviation is unclear. In the code that writes a view model back to its element, `CheckedRadioButton` is held in `rradioButton`, which has a doubled letter, and its `Id` goes into `element.RadioButton` when it is non-null. I'm renaming these to `fullPrivacyRadioButton` and `checkedRadioButton` to match what they hold. In the other view models I'm doing the same with `oewEntry`, which becomes `existingEntry`, and `vewModelCommon`, which becomes `commonViewModel`.

This is a pure rename of locals and lambda parameters. Nothing public changes, so no callers need updating. The only risk is a rename that misses a use or clashes with another identifier in the same scope. I'll check each method compiles and that no new name shadows a field. No new tests are needed. Existing tests that cover radio button name lookup and the checked-button write-back should still pass unchanged.